The main window code of the firmware tool carries a lot of clutter that makes it hard to read and review. Key presses are recognised by comparing key names as text. Protocol bytes are built and checked by turning bytes into strings. There are unused locals, a redundant handle cast, a throwaway frame created before the window initialises, and a duplicated buffer size. The default language name is spelled out inline. I want this tidied so the code says what it means. Key handling, upgrade-tunnel marking, version and MAC parsing, USB reads, and language fallback must behave exactly as they do today.

Much of this window's code takes roundabout routes to simple results. MainWindow_KeyDown calls e.Key.ToString() and compares the result with "F9" or "Escape". checkUpgradeTunnel writes byte 10 of the upgrade image using Encoding.ASCII.GetBytes("R")[0], and the same pattern for "U" and "E". The LVER= scan does Convert.ToChar(data[i]).ToString() == "L" for every byte it checks, and so does the MAC scan that looks for 'M', then 'E' at i + 8, then '=' at i + 9. None of this is wrong. It is noisy, though, and it allocates strings inside loops that walk whole firmware buffers.

The fix is to say directly what each line means. I compare e.Key against Key.F9 and Key.Escape, which also removes any dependence on the enum's text form. For the byte work I compare data[i] with char literals such as 'L', 'V', '=' and ','. A byte and a char both widen to int, and Convert.ToChar on a byte keeps the same code, so each comparison gives the same answer as before. Writing (byte)'R', (byte)'U' and (byte)'E' gives the same values that the ASCII encoder produced. I prefer this to an encoding helper or a small lookup table, because the literals are the plainest form and cost nothing. I also drop upgdeType and upgdeType_string in checkUpgradeTunnel, which are computed and never read. For the same reason I drop cultureInfo in LoadLanguage and the ethConnect instance in SocketConnectAndSendCmd.

There are a few things to confirm. Before I delete the new SocketConnect() call, I need to check that the SocketConnect constructor has no side effects that the rest of that method relies on. For the KeyDown handler, I need to check that Key resolves, since the signature spells out System.Windows.Input.KeyEventArgs in full. A using directive may be needed. Passing USBConnect.USBHandle to Kernel32.ReadFile without the (IntPtr) cast only compiles cleanly if the handle is already an IntPtr. I should check that type rather than assume it.

In the constructor, frmMain is assigned a new Frame() before InitializeComponent. If frmMain is a named element in the XAML, which is probably the case, InitializeComponent replaces that instance straight away. The early frame is then pure waste. I need to check that nothing in DetectFramework or between those two calls touches frmMain. In the stream copy loop, the read length is the literal 524288, written a second time next to the buffer allocation. Using buffer.Length keeps the two from drifting apart if someone changes the buffer size. In the language switch, the default branch should assign the same named value that the other code paths use for US English, not the bare "en-US" string. I must check that this name really holds "en-US", or the fallback changes.

The other files in this effort follow the same direction. They swap Convert.ToByte on constants for plain literals, magic offsets and emulation codes for named enums, and redundant (int) casts on shifted bytes for the bare expressions. This file is simply my share of that tidy-up, and behaviour must stay the same.

Tests should pin that behaviour down. F9 opens the SetMac window and Escape still reaches the abort path. checkUpgradeTunnel sets byte 10 to 'R', 'U' or 'E' depending on which radio button is checked, and leaves it alone when none is checked. The LVER= scan returns the same start and end positions up to the first comma. The MAC scan finds the same span. A binary file copied through the stream helper comes out byte for byte the same. An unknown language name still selects index 2 and sets the US English name.